The main ticker form compares scroll direction against bare numbers (0, -1 and 1) in several places: the mouse handler that resumes scrolling, the brand and news button handlers, and the routine that lays out the next label. It also hard-codes 90 as the docked window height in two places. A reader has to guess that -1 means leftward scrolling, and the height is repeated, so the two uses can drift apart. Please make these values self-describing and defined once. Scrolling, timer start/stop and window sizing must behave exactly as they do now.

Today the form treats a ticker's Direction as a plain integer. Where the mouse handler and the brand and news button handlers decide whether to re-enable tmrBrand1/tmrBrand2 or tmrNews1/tmrNews2, they check `Direction != 0`. Where the label layout routine places the next label, it branches on `Direction == -1`, which orders labels by Left ascending, and on `Direction == 1`, which orders them descending. Nothing in those lines says that 0 means stopped or that -1 means moving left. The sign convention is implied only by how the layout code behaves.

I plan to give the three states names on the Ticker class itself: DIRECTION_STOP, DIRECTION_LEFT and DIRECTION_RIGHT. Ticker owns Direction, so every consumer should read the meaning from the same place. I could instead turn Direction into an enum. That would ripple through Ticker, and probably through wherever Direction is set or cycled by the button press, so I need to check those places before deciding. Named integer constants keep the field's type and stored values unchanged, and that is the smallest change that removes the guessing here. The constants must hold exactly 0, -1 and 1. Any code that still does arithmetic on Direction, or persists it, must keep working, and that needs a look in Ticker.

The height works the same way. In the docked layout, Height is set to 90 scaled by dpiY over DEFAULT_DPI. In the restored layout, MaximumSize uses the same expression so the window stays capped at the docked size. Both should come from one MAX_HEIGHT constant, probably declared next to DEFAULT_DPI, so the cap and the docked height cannot drift apart. Its value must stay 90. The existing comment (96 DPI gives 90, 120 gives 112 after truncation, 144 gives 135) still holds with that value, so I leave it as is.

I have to keep the edge cases identical. The `!= STOP` checks must still treat any non-zero value as "scrolling", not only the two named directions. The label routine must still do nothing for a direction that is neither left nor right, and it still returns early when ItemCount is zero. I will swap the literals one for one and leave the conditions and their order untouched.

There is little to test beyond confirming that nothing changed. For each ticker, starting in the stopped state and toggling to each direction should enable or disable the same timers as before. Label placement for leftward and rightward scrolling should produce the same positions. For window sizing, the docked height and the restored MaximumSize height at 96, 120 and 144 DPI should stay at 90, 112 and 135. If Direction is saved anywhere, loading a previously saved value should also land in the same state.